When copying photos into the target folder with a long-side size set, every picture gets resized to that size, and small pictures get enlarged too. Upscaling adds no detail. It only makes the file bigger and the picture blurrier, and it re-encodes an image that didn't need touching. A picture whose long side already fits within the requested size should be copied into the target folder byte for byte. Only larger pictures should be scaled down. A size of zero or below should still mean a plain copy.

Right now PutInTargetDir does a plain File.Copy only when longSize is zero or below. For any positive size it opens the file as a Bitmap and computes the scale as longSize divided by the larger of width and height. Then it always draws into a new bitmap of the scaled size, carries the property items over, and saves in the source's RawFormat. When the picture is already smaller than longSize, the scale comes out above 1 and the picture is enlarged. When the sizes match exactly, the scale is 1 and the picture is still decoded and re-encoded, which loses the original bytes.

The fix is to invert the flow. When longSize is positive, I load the bitmap and compute the scale. I resize and save only when the scale is below 1, and return right after saving. Every other path falls through to a single File.Copy at the end: a non-positive size, or a picture that is equal to or smaller than the limit. That leaves one copy call, and because the using block is disposed before the copy, the source file is no longer held open when it is copied. Checking size without decoding the whole image would be nicer, but opening a Bitmap is what the code already does, so I keep it. The doc comment needs to say that only pictures longer than longSize are scaled.

For tests, the existing case that shrinks a larger JPEG to 32×24 stays as it is. The case that passed 0 and checked for an identical copy should now pass a size larger than the picture, such as 100. That pins down that no enlargement happens and the bytes match exactly.